Reward multipliers read from end-game option extras ("reward", "xpreward", "igcreward") come out wrong, or the parse throws, on devices whose system locale uses a comma as the decimal separator. These values must parse the same way on every device, whatever the user's region settings.

Right now the multiplier code in EndGamesAPIUtilities calls float.Parse on the strings from option.GetExtra with no culture argument, so it uses the current thread culture. The values are probably written with a dot as the decimal separator. Under a culture like German or French, a string such as "1.5" is either misread or throws FormatException, which would break the whole multipliers lookup. The fix is to pass CultureInfo.InvariantCulture to each of the three parses, so "reward" (which sets both XP and IGC), "xpreward" and "igcreward" are all read the same way on every device.

I am doing this at the call sites rather than changing the thread culture globally, because a global change could affect how other text is displayed or formatted. The same unqualified float.Parse pattern exists elsewhere, in PlayerMatchThumbnail, TechManager and LivesSpawner, so those need the same treatment. A test should set a comma-decimal culture and check that "1.5" gives 1.5 for all three keys.